The scripted driver builds a first scene with the UI root, the click sounds and the background music, but without the alert tips that the real start scene has. Panels that show a tip, such as "Gold inadequate!" on the lottery wheel, "max level" on hero level-up or "bought" in the shop, probably fail or show nothing when driven this way. The transcript also never reports which tips appeared. The driver should build the tips the way the start scene does, and print each tip once, when it appears, alongside the screen. The test setup should build the tips the same way.

Today BuildFirstScene creates "UI Root" with UIManager and its camera, the musicManager with its clips, and the inactive MusicManager, and nothing else. Game code that reports a message goes through UITipsShow.self. In this scene that instance is never created, so those calls probably throw or do nothing. TestSetup.NewUI only adds the tips when its `tips` flag is set. ShopPaymentTests makes its own loose UITipsShow that is not under the root at all. So the driver, the tests and the start scene each set the tips up differently.

I want one definition of the tips. I'll write it as an internal static Tips(Transform root) in Program. It makes a "tips" object under the root carrying UITipsShow, with AlertTipPanel set to that object. It also makes an inactive "tip" template that has a UILabel and an AlertItem. BuildFirstScene calls it after the musicManager's clips are set and before the background MusicManager is added. TestSetup.NewUI calls it every time, so the `tips` parameter goes away. That means the callers that passed `tips: true` (LotteryTests, PetTests) need updating. ShopPaymentTests should stop building its own and read from UITipsShow.self. Tests that looked for a tip's label on the panel itself, like the "max level" check in HeroTests, should look under UITipsShow.self instead. I could keep a separate copy in TestSetup, but then the driver and the tests could drift apart, which is the problem I'm fixing.

For the output, Settle runs frames until the screen settles. It is the natural place to watch the tips. After each Engine.Step I can collect the AlertItems under UITipsShow.self.AlertTipPanel and print "tip: " plus the label text for any item whose text is not empty and that hasn't been printed before. A static HashSet<AlertItem> keeps each item from being printed again on every later frame while it stays up, or in later Settle calls. The hidden template has an empty label, and GetComponentsInChildren probably skips inactive objects anyway, so the template shouldn't be printed. Checking for non-empty text also skips an item on the frame it is created, before its text is set. It then gets printed on the next frame.

One thing I still need to look at is how UITipsShow shows a tip. If it creates a new item from the template each time, then remembering each AlertItem catches every tip. If it reuses one item and just changes the text, a second tip would not be printed, and I would need to key on something else. The set also holds destroyed items for the whole run. That is harmless, because a destroyed item is never enumerated again.

The tests should check three things: a tip such as "Gold inadequate!" appears under UITipsShow.self after the wheel is started without enough coins, the shop's "bought" message appears under UITipsShow.self, and "max level" shows up there on hero level-up. For the driver, a script that triggers a tip should print its "tip:" line exactly once, even while frames keep running until the screen settles.